Loading a properties file with PropertiesHelper.Load cuts values at a second '=': a line like "a=b=c" gives key "a" the value "b", and the rest is lost. Values that contain '=' (for example connection strings or URLs) need to come through whole, as "b=c".

Right now Load reads every line with File.ReadAllLines and splits it on every '=' with linha.Split('='). Going by the doc comment, the value is taken from the second piece, so anything after a second '=' is dropped. That breaks any value that contains the character. The fix is to split into at most two parts with the count overload of Split. The key is still everything before the first '=', and the value is the untouched remainder, '=' signs included. I prefer this to IndexOf plus Substring because the later checks, like the split.Count() == 1 branch, already work on the array, so they keep working unchanged.

Edge cases: a line with no '=' still yields one element, and blank lines are still skipped. A trailing '=' gives an empty second element, just as a two-way split of "a=" always has. The doc comment has to be corrected to say "a=b=c" now loads as value "b=c". A test should load a file containing "a=b=c" and check the value is "b=c", along with plain "a=b" and a line with no '='.